In the fiscal invoice code that builds the nfeProc XML, the flag recording whether the stored XML is an envEvento is named IsCfeCanceladaCancelada. That name is misleading and doesn't follow local naming style. It should be renamed so the branch reads for what it actually checks, with no change in behaviour.

The code loads invoice.Xml into an XmlDocument and sets a boolean from whether the root node's local name is envEvento. Later it branches on that boolean. When it is false, the stored XML is treated as an enviNFe batch, and only its NFe node is copied into nfeProc after the base64 fields are fixed. When it is true, the envEvento is copied whole. The current name IsCfeCanceladaCancelada doubles a word and says nothing about the root-node test. It is also PascalCase for a local variable. I'm renaming it to isEnvEvento, which states exactly what the XPath checks. I'm not tying the name to cancellation, because the test only looks at the root element and doesn't read what kind of event it is.

It is a pure rename inside one method, so the only other thing to update is its single use in the if condition. The XPath expressions and both branches stay as they are. The same kind of cleanup of unclear local names is going on in the neighbouring fiscal code, so this fits that effort. No new test is strictly needed. Existing coverage should still produce the same nfeProc output for both a stored enviNFe and a stored envEvento. It is worth confirming that any test covering the missing enviNFe/NFe node case still hits that path.